In NetManage, the field that holds the one-shot callback run after a troop 7-2 training check reply has an opaque name, `iq`, so nobody can tell what it is for. It should carry a descriptive name. Its behaviour must stay exactly the same.

In the 7-2 troop reply handler, the callback field `iq` runs once save data and UI reflect the new troop state, and is then set to null. It is also cleared in the catch block and when errorCode is nonzero, so a failed reply never leaves a stale callback for the next one. The name `iq` says nothing about any of this. I'll rename it to `AfterCheckTrainning`, because it fires after the training check completes. I'm keeping the existing spelling so it matches whatever name the rest of the project may already use.

This is a pure rename. The invoke-then-clear order, the null check, and the clearing on both failure paths stay untouched. I'll update the comments so they name the field. Because the field is probably assigned from other classes before the request is sent, every reference across the project has to follow, or the build breaks. That means searching the other partial parts of NetManage and all callers. No behaviour test is needed. A compile check plus one exercise of a 7-2 request, confirming the callback still fires exactly once, is enough.